The skill list's row-building loop in SkillList is hard to read. It is full of explicit casts to Object and object around the null check and the string concatenation, and its locals have generic names like gameObject and component. I want it cleaned up so a maintainer can follow it at a glance. The rows it creates, their names, layout and Poblate calls must stay exactly the same.

Right now the loop runs index from 0 to 11. For each index it looks for a child called "skill" plus the index. If there isn't one, it instantiates the skill prefab, names it, parents it under this transform and sets scale, anchors, offsets and anchoredPosition3D. Then it looks the child up again and calls Poblate(index) on its SkillButton. The logic is fine; the noise is the issue. Writing (Object) on both sides of the null comparison is redundant, because Transform is a UnityEngine.Object, so comparing it to null already uses Unity's overloaded equality. Boxing index to object before concatenating also adds nothing, since string + int gives the same text. The locals gameObject and component say nothing about what they hold.

I'll drop the casts, keep the null comparison as it is, and rename the locals to row and rowRect. I'm deliberately not restructuring anything else. I won't reuse the instantiated row to avoid the second Find, and I won't compute the anchor fraction once per iteration. Either of those would change control flow in a pass that should stay purely cosmetic. Every numeric value and the call order stay unchanged. A test or a quick check should confirm that twelve children named skill0 through skill11 exist with the same anchors and offsets, and that Poblate still receives each index.